The parameterless constructors of the Win32 wrapper classes, such as PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSUserSettable, explicitly cast each new Platform.Win32 object to its Platform.Independent type before passing it to the base constructor. These casts repeat very long type names and make the wrappers hard to read. They should go, and behavior must not change.

Right now the default constructor builds a new SolteVo.Management.Platform.Win32 object. It casts that object to SolteVo.Management.Platform.Independent.PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSUserSettable and hands it to base. The class has two other constructors, one taking the Abstract type and one taking the Independent type. The Win32 platform type probably derives from the Independent type and not from the Abstract one. If so, the cast is a plain upcast, and overload resolution already picks the Independent overload without it. Doc comments in sibling wrappers already say the Independent overload is chosen. So I am dropping the cast rather than adding a helper or a factory. A build will confirm both points. If the Win32 type also converted to the Abstract type, the call would become ambiguous or bind to the wrong overload.

The same cleanup applies to the other wrappers, including WMISetting, LogicalDisk and NetworkClient, and to the loops that wrap each instance. A test should check that a default-constructed instance still wraps a fresh Win32 object whose properties can be set. It should also check that XmlSerializer can still rebuild instances through this constructor.